The logging calls in the enable and disable paths that write to "FQuoteLog" carry a redundant explicit cast on their null argument. This adds noise and reads inconsistently. They should be tidied so they read cleanly, while logging exactly what they log today.

On enable, the code creates the LogProvider if needed, adds a "FQuoteLog" writer, and calls Function.LogAction with the current method, a null argument cast to object[], and an empty string. The disable path makes the same call before it closes and disposes the provider. The (object[])null cast adds nothing when the fourth parameter of LogAction is an object[]: a plain null binds to it the same way and still passes a null array. I'm only dropping the cast. I'm leaving the call, its order and the surrounding enable/disable flow untouched.

The one risk is overload resolution. If LogAction has another overload whose fourth parameter is a different reference type, a bare null becomes ambiguous or picks the other overload. I still need to check Function's overloads before I rely on this, and the compiler will tell me if it is ambiguous. If it builds without ambiguity and still binds to the object[] overload, runtime behaviour is unchanged. Any test should confirm that enabling and disabling still each write one LogAction entry for the current method with no arguments.